The save-data getters for stars and high scores store each PlayerPrefs lookup in a temporary variable and then return that variable, which is noise. Several files also have similar redundant constructs. Tidy them up without changing behaviour, so the save and settings code is easier to read.

In GameSave, GetStars builds its key from STARS_PREFIX, the scene and the level, calls PlayerPrefs.GetInt with a default of 0, puts the result in a local val and returns it. GetHighScore does the same with HIGH_SCORE_PREFIX and PlayerPrefs.GetFloat. The local adds nothing. I'll return the PlayerPrefs call directly, and the key construction and defaults stay exactly as they are. The same pass in AudioManager turns the ternary on MUSIC_ENABLED_KEY that yields false or true into a plain comparison with zero. Other files in the sweep probably get similar tidying.

I'm keeping each key in its own named local rather than inlining it too, because the concatenation reads better with a name. Behaviour must not change: missing keys still give 0. A test only needs to check that the getters still return stored values and 0 for unset keys.